When a quest's background music fails to load, the prestart phase hangs forever, and the battle never begins. The tutorial quest battle has the same problem. The quest should still start when the BGM asset can't be loaded, just without music. This matters because a missing or broken audio bundle should never block the player from playing.

Right now the prestart coroutine in P002_Prestart starts an asynchronous LoadAsset for the BGM. It then spins on `sound.ExistBGM(BGMName)` until OnLoadedBGM has registered the clip. OnLoadedBGM only registers anything when the asset is non-null. So if the load fails and the callback gets a null asset, ExistBGM never turns true, and the loop yields forever. The existing comment even says so. The tutorial's Tutorial_QuestBattle_P002_PreStart copies the same loop and callback, so it needs the identical fix.

I'll add a per-instance flag. It gets cleared just before LoadAsset is called and set as the very first thing in OnLoadedBGM, so it is set whether the asset came back or not. The wait loop then exits once either the callback has run or the BGM exists. Keeping the ExistBGM check covers the case where the clip is already registered. Adding a timeout instead would be arbitrary and would still stall on a failure. A failed load now falls through to the code after the loop. In the tutorial that is PlayBGM on a name that isn't registered, and I still need to check that PlayBGM handles that without throwing. A test should feed OnLoadedBGM a null asset and assert that the phase moves on.